On the main island, the nearest question signboard for caves A through E is picked by distance to the player. It still gets picked after its cave has been unlocked and the sign has gone from the screen. The player can then be sent toward, or shown prompts for, a cave that is already open instead of the nearest one still locked. Only signs that are actually shown should be candidates. A sign that has been switched off should never be chosen, however close it is.

The lookup walks the children of m_SignBoardQuestion by name, from "hatena_kanban_a" to "hatena_kanban_e". For each one that exists and passes a visibility check, it compares Vector3.Distance from the player with the best distance so far. The check today is transSign.renderer.enabled. The comment says a sign hidden through its renderer is never picked.

The problem is how signs are hidden. SetSignboardEnable hides an unlocked cave's sign by switching off its GameObject, and it probably never touches the renderer. The renderer's enabled flag therefore stays true on a sign that is gone, so these signs still win on distance. The fix is to test transSign.gameObject.active in all five places and reword the comment to name the real hiding path.

I could instead make SetSignboardEnable also disable the renderer. That would leave two sources of truth that can drift apart, so I'd rather read the state the hider actually sets. `active` is the object's own flag, which is what SetSignboardEnable sets. It is also the right choice if m_SignBoardQuestion itself stays active. The null check stays, because a missing child still has to be skipped.

Nearby work changes Data so that the fossil search returns -1 when no other fossil is complete. It also changes a cave test so that it now needs DINO_REVIVAL_0 for cave B. Neither changes this check, but cave scenes should be rerun.

A test should put the player at a level where, for example, cave A is unlocked and its sign switched off, closer than a still-locked cave's sign. It should then assert that the locked cave is the one picked. A second case should check that when every sign is off, no cave is picked.